In PathRenderer's DisplayPathEnd, two locals carry names that say nothing. `num` holds the allied-slot angle that places the path end on the star's orbit, and `item` holds the computed end position that both the path curve and the end control point use. Anyone reading or changing how the path end is placed has to trace these values back by hand. The locals should get names that describe their role, and rendering behaviour must stay exactly as it is.

DisplayPathEnd takes the allied slot angle from FleetDockingController_DiplomaticState.FirstAlliedSlotAngle into `num`. It then fills `item` in one of two ways. If showPathEndAtCenter is set, `item` is just lastNodePosition. Otherwise it rotates Vector3.back about Vector3.up by that angle, scales it by the distance between lastNodePosition and visualPosition, and offsets it from lastNodePosition. `item` then becomes Position2 of the curve entry and Position0 of the end control point entry in pathDatasToDisplay. The names hide all of this, and the comment above the orbit branch has to make up for them.

I'll rename `num` to `endSlotAngle` and `item` to `pathEndPosition`. That is enough because both are confined to this method. I am not pulling the orbit calculation into a helper or reworking the quaternion expression, because the aim is readability with zero behavioural risk. Restructuring the maths would call for checking the result numerically, which a rename does not.

Every use has to be renamed together: the declaration, both branches, the `+=` offset, and the two PathDataToDisplay initialisers. The new names must not collide with other locals or parameters in the method; `visualPosition`, `endMovementPosition`, `lastNodePosition`, `controlPointIndex`, `color0` and `alternativeShape` are among the ones in scope. No other file is involved because nothing outside the method can see these locals. There is no new logic to test. At most, an existing rendering or snapshot check should still produce the same positions for both the centred and the orbit cases.